The tree renderer's code is hard to read and review because its local variables carry meaningless names such as out0, out1, temp0, sc, retval and temp1. Readers cannot tell at a glance whether a string holds a script block, a margin style, a padding style or an image tag. Some single-use temporaries and a redundant cast to object in a node comparison add noise. The code should be cleaned up so each local says what it holds. The rendered HTML and JavaScript must stay exactly the same, since pages and client scripts depend on that output.

The renderer builds its output by string concatenation into locals whose names say nothing. In RenderSpecificJavaScript, out0 collects the script tag, the tree properties, the levels and the client-side events, then closes the block one way inside a callback and another way outside it. In the initialization block, out0 again holds a script and sc holds optional scrollTop statements. In the node style code, out0 and out1 are the margin and padding style strings. In the classic-tree branch, out0 is the indent margin from writeMargin(_level). In WriteCollapseImage, WriteExpandImage and WriteJoinerImage, temp0 builds an img tag. The same name means different things in different methods, which makes mistakes easy.

I want to rename each local to match its content: script for the script blocks, scrollScript for the scroll fragment, marginStyle and paddingStyle for the node styles, indentMargin for the classic-tree indent, and img for the three image builders. I considered a StringBuilder or a shared helper for the three image methods, since they repeat the same opening lines. I am not doing that here. It would change the structure, and the goal is a change that is obviously safe to review. A pure rename keeps every concatenation in the same order, so the output cannot drift.

Two temporaries are used once and add nothing. In the selected-node path loop, retval is just oNode.Index + 1, and I can pass that expression straight to Insert. In the display-chain loop, temp1 is just displayChain[i] == '1', which can go straight into the if. Both are evaluated at the same point as before, so there is no difference in behavior.

The one spot that needs care is the comparison rp.SelectedNode == node, which currently casts both sides to object. That cast forces reference equality. Dropping it is only equivalent if Node does not overload operator== or Equals-based equality in a way that treats two different instances as equal. I still need to check the Node class before I trust that. If Node does define such an operator, I should keep the cast or use ReferenceEquals instead. The intent here is clearly "this exact node is the selected one", and a value-style equality could also mark a look-alike node as selected and write the unselected-image attribute on the wrong element.

Nothing outside these methods should need to change, because every renamed identifier is a local and none of the method signatures move. I should make sure no new name shadows a field or property on the renderer. That matters most for img and script, because this is a large class. The names are only locals, so hidden JavaScript names, attribute names like imgType, and image keys such as ig_treeLminus.gif stay untouched.

For verification, the strongest check is a snapshot test. Render a representative tree with a selected node several levels deep, load-on-demand nodes, per-node margins and paddings, a nonzero ScrollTop, and both the callback and non-callback paths, in both classic and non-classic target modes. Then compare the HTML and startup script character for character against output captured before the refactor. The test should also cover the selected-node branch, checking that the unselected-image attribute appears only on the selected node. That confirms the equality change. It should also check that the underscore-separated index path for the selected node is unchanged.